The drop handler in Cell carries clutter that makes it harder to read than it needs to be. There is a redundant chain of transform lookups, a local variable used only for a log line, and an explicit comparison of a bool to true. I want it tidied up with no change in behavior, so the drop logic is easier to follow and maintain.

When a tile is dropped, the handler fetches the Tile component with Tile.draggedTile.transform.transform.transform.gameObject.GetComponent<Tile>(). Each transform hop just returns the same object's Transform, and gameObject leads back to that same object. Calling GetComponent<Tile>() on draggedTile directly yields the same component. The local position variable exists only to feed a Debug.Log, so I can log this.transform.position inline. The joker check compares isJoker to true, and the plain bool is equivalent, assuming isJoker is a bool.

This is a readability cleanup, so nothing observable should shift. The sibling index assignment, the reparenting through RectTransform, the scale reset and showJokerPopup all stay as they are. I'm deliberately not caching the RectTransform or restructuring further, to keep the edit small. A test should confirm that dropping a normal tile and a joker tile still sets position and cell, reparents the tile, and opens the joker popup only for jokers.